The countdown sprite code on the continue panel uses the vague names `num` and `temp`, which makes the scale and fade arithmetic hard to follow. Rename them so the intent reads at a glance. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

`SetCountingSprite` takes the digit currently being shown and picks the sprite `c_count_{digit}`. It then computes `m_fRestTime - (num - 1.0f)`, the part of the current second that remains, and uses it twice. First it sets the scale, where `2 * temp + 1 - temp` reduces to `1 + temp`, so the digit shrinks from 2 to 1. Then it sets the color by subtracting that amount from white's alpha, so the digit fades in. The names `num` and `temp` hide all of this. I'll rename them to `digit` and `fraction` and update the comment to match.

I'm keeping the arithmetic expression as it is. Simplifying it to `1 + fraction` is tempting, but it would mix a behavioural rewrite into a pure rename, and the comment already explains the equivalence. Callers pass the argument by position, so renaming the parameter should not affect them, though I'll still check any named-argument uses. No test should see any difference: the sprite name, scale and color for a given rest time must match what they were before.